In the saddle coordinate calculation, the local names mislead. The rounded horizontal coordinate is called `saddleWholeThickness`, even though it is a horizontal position and has nothing to do with thickness. The squared vertical term is just `b`. Please give them names that say what they are, so the geometry is easy to read and check, with no change in behaviour.

The method adds the setback `sbx` to `saddleClampToNose` and rounds the sum to an int. That value is the horizontal saddle coordinate, yet it is stored as `saddleWholeThickness`, which suggests a thickness. Next, `b` is `sha` squared minus that horizontal value squared. The method takes its square root, subtracts `saddleThickness` to get the vertical coordinate, and returns both values in a `Coordinate`. I am renaming the locals to `saddleHorizontalCoordinate` and `verticalSquared`, which matches the existing `saddleVerticalCoordinate`. The NaN comment also refers to `b` by name, so I update it to match. I am not restructuring the method or adding a guard for a negative `verticalSquared`, because that would change behaviour, and this task is only about naming.

Nothing outside the method should reference these locals. Sibling helpers are getting similar cleanups, such as fixing the `saddleClapmToNose` typo. A test should pin down the current output before and after the rename. For example, with sha 800, horizontal 150 and a known thickness, the result should stay at round(sqrt(617500) − thickness), about 785.8 minus the thickness, with X equal to 150.